When the game is paused, the small picture showing the previous or original image still takes mouse input, even though the main puzzle picture is disabled. Pausing should block that input too, and resuming should re-enable it. Opening the game-rules dialog also leaves the dialog undisposed every time.

The pause handler stops `gameTimer`, swaps `spellPictureBox` to the pause image and disables it, but `lastImagePictureBox` stays enabled. The player can still interact with it during a pause, which breaks the idea that a pause freezes play. The resume path re-enables `spellPictureBox` only. I will mirror the `Enabled` toggle on `lastImagePictureBox` in both places, next to the existing `spellPictureBox` lines, so the two controls always change state together. I am not adding a separate handler guard because the disabled flag is the pattern the code already uses.

Separately, `OnGameRuleToolStripMenuItemClick` shows `GameRuleDialog` modally and never releases it. A modal form is not disposed automatically when it closes, so I will dispose it after `ShowDialog` returns. The pause test should check that `lastImagePictureBox` is disabled after pausing and enabled again after clicking resume.